The analysis task's magnification is kept as a fractional number. Microscope magnification is set and shown in whole steps, so a value like 270.37 is meaningless. It also makes saved recipes and the settings screen disagree with what the instrument actually uses. The magnification should be a whole number everywhere it is stored, edited and saved. When the user types a field width instead, the magnification worked out from it should also come out as a whole number. This keeps the task, the editor and saved recipes consistent.

Right now the task holds `_magnification` as a double next to `_afaFieldSize`, with a default of 100. The `Magnification` property marked [PropertyData] exposes it as a double, so it is persisted as a double too. The fix at the source is to move the field into the int group with the other whole-number settings and make the property an int. I prefer that to rounding in the editor or at save time. Rounding in only one place would leave the task model free to hold fractions and other callers would drift. `AfaFieldSize` stays a double because a field width in micrometres really is fractional.

Several other places have to follow. The editor wrapper exposes its own `Magnification`, which has to become int. Its field-size setter divides `_displayWidth()` by the entered width, and that result now needs an explicit cast, which truncates rather than rounds. A width of zero is worth a look, because the quotient is not finite before the cast. In `PhenomAfaTask` the default `(1000 / Magnification) * 100` becomes integer arithmetic, so it yields 300 where it gave about 370 before. That changes the default field size. The comment must state the real arithmetic, and whether 300 is acceptable still needs checking. Recipes saved earlier may hold a fractional magnification. I still need to look at how the [PropertyData] reader handles a value like "270.5" going into an int, and whether it throws or falls back.

A test should round-trip a recipe whose task has an integer magnification and confirm the value comes back unchanged. Setting a field width in the wrapper should give the truncated whole-number magnification and raise the change notification. The existing recipe test also has to be adjusted, because a report without passes is no longer written.